The project report keeps its section content only in the text it produces when printed. The report itself has no detail band, so anything that inspects the report's bands and controls finds nothing. The report should carry every section's title and lines as labels in its detail band.

Today SombReport only stores its Sections. The content exists in the GetPrintLines override, which yields the Bookmark, then for each section a blank line, the title and the section's lines. Because that text is produced only at print time, the report's Bands collection holds no detail content. Anything that walks the bands or their controls sees an empty report.

I'll build the structure in the constructor. It creates a DetailBand, adds an XRLabel for each section title followed by one per line, in section order, and adds the band to Bands. I'll drop the GetPrintLines override so the content comes from one place rather than two. I still need to check how Print and the base class produce output once the override is gone. A section with no lines still gets its title label, and an empty section list still yields a detail band with no labels. I'll update the class comment to say what the band holds. A test should build a report from a couple of sections, one with no lines, and pin the exact label texts and their order in the detail band.